In the science panel update loop, the loop variable for the top science-point panels is named `item2`. The name says nothing about what it holds and makes the matching-by-science-type logic harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The loop goes through each `SciencePointUpdateInfo` of the current science field progress. For each one, an inner loop walks `uiTopSciencePointPanelScript`. Any panel whose `ScienceType` matches is activated and gets the "current/max" required-points text. The inner variable `item2` is a meaningless placeholder. Other files are getting the same kind of cleanup, such as `flag`/`flag2` becoming `allDestroyed`/`allImmobilized` and `num` becoming the ring counter `ringCount`. So I'm renaming it to `pointPanel`, which says it is one of the top science-point panels. I'm not extracting a helper or restructuring the nested loop. This is purely a readability rename, and changing control flow would widen the review.

The existing comment already notes that several panels sharing one type all show the same text. The rename leaves that as it is, along with the `SetActive` call and the `string.Concat` format. The variable is local to the foreach, so nothing else needs to change. No behavioural test is needed beyond confirming that it compiles and the panel text updates as before.